The code behind the clients page has some clutter that makes it harder to read. The handler for closing a tab has a name that doesn't match the control it serves. Several assignments and calls carry explicit object casts that add nothing. I'd like this tidied up so the page reads cleanly and follows the usual naming of control event handlers. Nothing the user sees should change: opening, refreshing and closing client tabs must work exactly as before, including the order in which a closed tab is removed before its client is released.

The constructor wires `ClientTabView.TabCloseRequested` to a method called `Sender_TabCloseRequested`. That name describes the parameter, not the control, so it stands out next to the other handlers. I'll rename it to `ClientTabView_TabCloseRequested` and update the single subscription in the constructor. The method body stays as it is. It still ignores tabs whose `Tag` is not an `AccountInfo`, removes the tab, updates the empty-clients visibility, and then calls `App.ClientManager.RemoveClient(tag)`. That order is what makes the later `ClientRemoved` callback find no tab, so it must not move.

The casts go next. `sender.TabItems.Remove((object) args.Tab)` doesn't need the cast, because a `TabViewItem` converts implicitly to `object` for the collection's `Remove`. Assigning `tab.Content = (object)this.CreateClientDashboardView(client)` is the same case, since `Content` accepts any object. The conditional in the `TabViewItem` initializer needs more care. One branch returns the dashboard view and the other returns the uninitialized view, and those are probably different types. Without the casts, the expression either needs a common natural type or relies on C# target-typed conditionals, which arrived in C# 9. I still need to confirm the project's language version allows this. If it doesn't, I'll keep one cast rather than change any type.

None of this should change behaviour; it only renames and drops casts. The real check is that the project compiles and that the right content is chosen in both states: the dashboard when `AuthenticationData` is present, and the uninitialized view otherwise. A test should close a tab and confirm it disappears. It should also confirm the empty-clients visibility updates and that the client's later removal callback does nothing for a tab that is already gone.